The UI test fixtures each reset the shared settings and close leftover windows themselves, and they do it inconsistently. PrintTests only resets TimeToUpdate, and UpdateTests never touches RotateReminderIgnore, so one test's settings can leak into the next. Also, when a dialog handler fails, the dialog can stay open and hang the run indefinitely. Every form test should start from the same default settings, leave no window behind, and never block forever on an unanswered dialog.

Right now MainWindowTests, UpdateTests and PrintTests each reset Settings in their own SetUp, and each calls CloseAllForms from its own TearDown. The resets differ. Only MainWindowTests resets all three of TimeToUpdate, UpdateIgnore and RotateReminderIgnore. I'll move the shared part into a MustInherit FormTests class that the fixtures inherit. Its SetUp sets the defaults and its TearDown disposes every open form. This replaces the CloseAllForms helper in the module. The fixtures keep only their own setup: a temp dir, the server, or opening an image. UpdateTests keeps StopServer so it can kill the server. NUnit probably runs the base class's SetUp before the derived one, so ShowMain in PrintTests already sees the defaults. I should check that ordering.

Separately, Answer's timer closes modal dialogs that no handler expects. But if a handler throws, the dialog it was meant to dismiss stays open and the modal loop never returns. I'll record a deadline 90 seconds from the start. After that, the tick closes any modal form it finds, so the test fails instead of hanging. A test should pin down that a handler which throws still lets Answer return.